The end-game score screen and the skill achievement counters use cryptic local names such as `bs`, `ach9Count`, `ach7Key`, `pff`, and a `windCount` inside a generic kill-count helper. They should read as what they hold, so later edits to scoring and achievement logic are less error-prone. Behaviour must not change.

In the end-game routine, `bs` holds the stored best score read from PlayerPrefs under `sKey`. It is compared strictly against `theScore`: only a strictly higher score is saved and posted to the leaderboard. Otherwise, the old best is shown if it is above zero, and "NO SCORE" is shown when it is not. The name `bs` says none of this, so I am renaming it to `bestScore`. The achievement helpers in the skill scripts have the same problem. `ach9*` and `ach7*` are numbered labels rather than meanings, `pff` is a zombie's position, and `windCount` sits in a helper that is shared by the wind, earth and fire achievements. Those become water/invisible counters, `zPos` and `killCount`.

This is purely local renaming. The PlayerPrefs key strings ("WaterKilled", "InvisibleHistory", `sKey`) must stay byte-identical so that saved progress carries over. The thresholds (500 and 20), the `>` versus `>=` comparisons and the displayed text also stay untouched. No new test logic is needed. Existing behaviour checks should still pass: a tie keeps the old best, a first non-zero score saves and posts, and achievements unlock at the same counts. I'll compile to confirm that no reference was missed.